Every time the user account file changes on disk and gets reloaded, the reloaded manager starts its own file watcher, so watchers pile up with each edit. A reload should not leave an extra watcher running. Otherwise handles leak and change events get handled more than once.

Parse deserializes the XML, sets FilePath and, on every successful parse, calls InitializeFileWatcher, so every manager it returns owns a watcher. FileChanged calls Parse on e.FullPath for the reload and then only uses the result inside the null check. The existing watcher keeps watching. The watcher created inside the reloaded manager is never stopped, so each edit adds one more live watcher. Later edits then fire several handlers, and each one reparses and spawns another watcher.

I could add a parameter to Parse so it skips the watcher. That changes its signature and every caller, though. Disposing CacheFileWatcher on the reloaded manager right after Parse returns is local to FileChanged. Parse returns null on a half-written file, so I use null-conditionals. I'll update the comment in Parse to say that FileChanged disposes the reload's watcher. A test should edit the file several times and check that each edit is handled once.